The font replacement pair type lives nested inside FontsLocalizationSettingsGroup. It should become a standalone GameGUI type, matching how hero rarity colors are being pulled out of GUISettings. The fields and the Unity serialization of fontPairs must stay the same, so existing asset data keeps loading.

Right now FontsLocalizationSettingsGroup declares a nested serializable FontPair with two fields: a Font `from` and a string `toName`. The fontPairs list holds these. Being nested, the type can only be referenced from outside the group as FontsLocalizationSettingsGroup.FontPair. I am moving it into its own file as FontsLocalizationPair in the same GameGUI namespace, with identical field names and types, and keeping the comment about what it replaces. The list field keeps the name fontPairs, and only its element type changes. The same move is happening to RarityColorSet in GUISettings, which becomes RarityColors.

Unity serializes by field name, so serialized fontPairs entries should probably still deserialize, because the field names are unchanged. That is the main thing a check should pin down: after recompiling, an existing GUISettings asset still shows its from/toName pairs. I still need to search for code that refers to FontsLocalizationSettingsGroup.FontPair, such as the font-applying logic or editor tooling, and update it to the new name.